Hovering the question-mark icon in the section header does not show a hand cursor unless the header text is clickable. Clicking anywhere the cursor happens to be a hand, including clickable header text, opens the more-info window. The hand should appear over the icon, and only clicking the icon should open that window.

SetMouseCursor only picks Cursors.Hand when _isClickable is set and the point is inside _rText. So the question icon at _questionBounds gets a hand cursor only by accident. OnMouseClick then opens the HtmlForm with MoreInfoText whenever Cursor == Cursors.Hand. That ties the action to cursor state rather than to where the user clicked. Clicking clickable title text therefore pops up the help window, and clicking the icon can do nothing.

I'll make the cursor check accept either the clickable text or _questionBounds, still skipping Point.Empty. The click will test _questionBounds.Contains(e.Location) directly instead of comparing cursors. The else branch further up that forces Cursors.Default probably fights the cursor chosen by SetMouseCursor, so I'll drop it and let SetMouseCursor decide. A test should move the mouse over the icon and expect a hand cursor. It should also check that a click on the text alone does not open the help form.